Two zone lookups, the list of companies for a price zone and the zone-by-id lookup, open a data reader and never close it. Under repeated calls this can hold connections open or leave a reader pending on the connection, and later queries then fail. Both lookups should release their reader every time, including when an error occurs, and return exactly the same results as today.

Today `BuscaEmpZona` and `BuscaZonaById` each get an `IDataReader` from `DAL.GetDataReader`, loop over `rs.Read()`, and return. Nothing ever calls `Close` or `Dispose` on the reader. So it stays open until the garbage collector gets to it. Whether that also holds a connection depends on how `DAL.GetDataReader` builds the reader. It probably uses close-connection behaviour, but I still need to check that. Either way an open reader is the likely source of pool exhaustion or "open DataReader" errors. I'll wrap each reader in a `using` block instead of adding an explicit `Close` at the end. That way the reader is also released when `Convert.ToInt32` or `ToInt32()` throws partway through the loop, for example on a DBNull value.

The behaviour otherwise stays the same. The query text is untouched, and `BuscaEmpZona` still builds and returns the list. `BuscaZonaById` still creates the `ZonaPreco` before reading rows, so it still returns an empty object when no row matches, and the last row wins if several match. Other methods in this class or nearby may use the same reader pattern and are worth a look. A test should call both methods many times in a row without connection errors, confirm the reader is closed after each call and after a forced failure in the loop, and check that the returned values match the current ones.